In the grid cell-change handler of the transaction entry screen, the due-date and amount branches use the throwaway local names `s` and `s1`. One is an index reused across two separate loops (the due-date list and the bill-wise data list); the other holds a cell's text. The terse names make this already long handler harder to read and review. I want these locals to have descriptive names that say what they hold, following the prefix style used elsewhere in the file, with no change at all to how due dates or debit/credit amounts behave.

In the due-date branch, the handler reads the cell's integer value into `iAbsValue`. It scans `m_lstDueDates` with an index `s` declared outside the loop. When an entry's `ID` matches `e.RowIndex`, it sets that entry's `Tag` and breaks. If `s` ends equal to the list's `Count`, it appends a new `IdNamePair`. If no bill-wise rows match the row, it breaks out. Otherwise it reuses `s` to walk `m_lstBillwiseData`, stamps `dDueDate` on every `BillAdjustment` in the first matching entry with a non-null `Tag`, writes the array back and breaks. In the amount branch, `s1` holds the cell text. A zero clears the cell in `m_iDebitCol`. A negative value is rewritten as its absolute value, and any non-zero value clears `m_iCreditCol`.

The code works; the problem is only readability. `s` reads like a string in a file that prefixes strings with `s`, yet it is an int index, and `s1` says nothing about what it holds. I am renaming the index to `iEntry` and the text to `sCellText`. These fit the type-prefix convention of nearby names like `iAbsValue`, `bIsChanged` and `arrBillwiseData`.

I keep the shape of the code exactly. The index stays declared before the first loop, because the `iEntry == m_lstDueDates.Count` test after the loop relies on its final value. It is still reused for the second loop rather than split into two variables. Splitting, hoisting the repeated `Convert.ToDecimal` calls, or replacing the loops with LINQ would be tempting, but they would mix behaviour-adjacent edits into a rename and make review harder. The inner `u` loop variable is short but local and obvious, so I leave it.

The edge I need to check is scope. In C#, locals declared in one switch section are visible across the whole switch block. So `iEntry` and `sCellText` must not collide with names declared in other cases of this handler, or in an enclosing scope; I still need to search the rest of the method for that. Every use of the old names in both branches has to change together, including the index in the `Tag` reads and writes and the text in all three `Convert.ToDecimal` calls. A missed one would either fail to compile or, worse, bind to some other `s` in scope.

Since behaviour must be identical, tests should check what the branches already do. Editing a due date on a row without an entry adds one, and editing again updates its `Tag`. A row with bill-wise data gets `dDueDate` set on every adjustment. In the amount branch, entering zero clears the debit column, a negative amount becomes positive, and a non-zero amount clears the credit column. These results should match before and after the rename.